When a placeable prop's input handler is set up without placement data, building the UI icon crashes with a null dereference. Setup already allows that data to be missing, so the handler should still produce its icon from the shop item it was given.

Right now, the icon setup calls data.GetShopItem().SupplyIcon(LayerID.UI) unconditionally. The comment there already admits that the earlier block lets data be null, so any handler created without placement data throws before the icon sizing code runs. The handler also holds mItem, which is probably the shop item it was constructed with, so a usable source for the icon exists even when there is no data.

My plan is to pick the source inline: use data.GetShopItem() when data is present, and mItem otherwise. Then SupplyIcon is called on the result, so the normalization code after it still gets a valid mIcon. I'm not going to return early or skip the icon, because the button would then show no visual. One edge case still needs a look: mItem itself could be null on some path. A test should set up the handler with null data and a known item and check that mIcon comes from that item without throwing. It should also check that with data present, the data's shop item still wins.